The endless-mode opponent builder still uses the old tier and difficulty names. Non-champion foes before round 8 are tagged as Rookie, and the three round bands are labelled Easy, Normal and Brutal. The naming has moved to Common for the lower opponent tier and to Easy, Medium and Hard for difficulty. This code needs to follow that so it builds and stays consistent with the rest of the game. The round thresholds and the behaviour itself stay exactly as they are today.

Right now endless opponents pick their tier with a simple round check. In the single-opponent path, a non-champion foe before round 8 is Tier.Rookie, and everything else is Tier.Veteran. Champions are always Veteran. The Member helper that builds group members uses the same round < 8 cut. Session difficulty comes from the round: 1–5 is Difficulty.Easy, 6–15 is Difficulty.Normal, and 16 and above is Difficulty.Brutal. The enums are being renamed elsewhere, Rookie to Common and Normal/Brutal to Medium/Hard, so these references will no longer compile.

The fix is a straight rename at each use, with the comments updated to match. I am keeping the comparisons as they are: round < 8 for the tier, and round <= 5 and round <= 15 for difficulty. Changing a boundary would quietly shift balance, and that is not the goal. I could add an alias or keep the old enum members for compatibility, but that would leave two names for one meaning, so I won't.

Other places probably still use the old names and still need a look. Likely spots are saved sessions that store Difficulty or Tier by name, localisation keys built from enum names, and the generator's handling of tiers. A test should pin down a few cases. Round 7 should give Common and round 8 Veteran for non-champions, and a champion on round 1 should be Veteran. For difficulty, rounds 5, 6, 15 and 16 should map to Easy, Medium, Medium and Hard.